The animated number text vanishes for good after it slides in a new value: it stays invisible, can end up somewhere other than its resting place when its parent is not at the origin, and loses its set size. It should reappear in place, at its normal scale, showing the new value.

Right now the slide puts the text half a unit to one side of basePos in local space, sets _Text.alpha to 0, and tweens with DOMove toward basePos. DOMove works in world space while basePos is a local position, so under any parent not at the origin the text ends up in the wrong place. The callback only calls ChangeValue, so alpha is never restored. ChangeValue also forces localScale to Vector3.one instead of baseScale.

I switch to DOLocalMove rather than converting basePos to world space, since both ends are then local. I restore alpha in the same callback as the value change, so the old number never shows again. A fade would be another option, but an instant show matches the current snap to hidden. ChangeValue is probably called from other places too, so those callers now get baseScale as well. I still need to check that baseScale is set before the first call. A test should pin down that once the sequence completes, alpha is 1, localPosition equals basePos, localScale equals baseScale, and the text shows the new value.